VCF Stats gives wrong output when a chromosome has a long stretch without sites. In 1 kb window mode, some windows that the next site has already passed are never written, and that site can land in the wrong window. The depth-distribution file also labels its classes as if counting began at zero, not at the chosen low-depth limit. On top of that, a stats file run with only the QD site filter is not read back properly. Every passed window should appear in order, class labels should match the real bounds, and such files should open in the graphs.

The window step in VCF_Stats makes a single pass over W_Pos before placing each site. In KB mode it closes every window with L_Deb >= PF, hands it to Out_W, and recycles it further along the chromosome. That works while sites are dense. After a gap of several windows, though, a recycled window can still sit behind the current site. It is then neither written nor filled, and the second pass may put the site in the wrong place. I plan to repeat the close-and-recycle pass until no window is behind the site, with a flag such as B_Recycl to track whether the last pass recycled anything. Out_W already runs whether or not a window received sites, so the windows inside the gap come out as empty rows, which is what I want. I prefer repeating the pass to jumping windows straight to the site's position because a jump would skip Out_W for the empty windows in between, and the file would have holes. I still need to check that SNP mode, which closes on L_Cpt5 > NF, also ends the loop cleanly.

The depth-distribution header builds each label as "<" plus L_i times Pl_Step. The classes start at VMin, so the labels should add .VMin, and the final ">=" label needs the same correction. Only the text changes here; how sites are counted into classes stays as it is.

Reading a stats file back has a similar problem. The site-filter loop leaves only on the MQ line, so a run that used QD alone reads past the end of its filter block. The allele-validation block comes right after the site filters. I will make that heading the loop's exit and read the block after the loop instead of as its own branch, which means the MQ branch no longer needs its Exit Do.

For the test, I want one shared helper that writes a two-sample VCF without GQ, with sites at 100, 200, 3500 and 3600 on chr01. It should run with QD as the only filter, a depth range of 30 to 100 in 5 classes, and 1 kb windows, so the graph tests can reuse it. The checks: the windows read 0-1000 with 2 sites, then 1000-2000 and 2000-3000 with none, then 3000-4000 with 2. The depth headers run from "<45" to "<105" then ">=105". S1's counts are 3 in the first class and 1 in "<90". The graph tests then open the window and global files from this run to confirm they load.